After sign-in, the authorize endpoint no longer sends the browser straight to the app's vpn://home/?code=… address. It now redirects to a signed-in page that links to that address. The test fixture's login helper still expects the old direct redirect, so it returns null and tests that need a login code break. The helper should get the code again under the new flow.

Right now the helper posts the authorize form and reads the Location header. It returns null unless that header starts with "vpn://home/?code=", and otherwise takes everything after that prefix up to the first '&'. The server now redirects to its own signed-in page, so the prefix check always fails. In the app, the web view's handler no longer intercepts the custom scheme, which fits the code reaching the app through a link on that page. I'll keep the null return for a missing Location header. Otherwise I'll fetch the page at BaseURL plus the location with its leading slash trimmed, and pull the code out of the href="vpn://home/?code=…" link with a regex.

This probably relies on the location being a relative path. An absolute URL would give a wrong address when joined to BaseURL, so that needs a look. The pattern \w+ accepts only word characters, so I need to check that issued codes never contain '-' or other symbols. If nothing matches, the code comes back empty and fails later in GetAuthTokenFromCode instead of returning null. The file also needs the regular-expressions namespace imported. A test should pin down that a fresh login through the fixture yields a code that GetAuthTokenFromCode and GenerateAccessToken accept.